The drawing routine `_draw2_1` is hard to follow because several of its short-lived locals have cryptic names. `wk` holds the formatted bonus number shown next to a speech bubble. `ha` is the celebration pose table, `mm` is the heart rise table, and `zz` holds the hop offset for the research yen display. Readers have to reverse-engineer each one from how it is used. Please give these locals names that say what they hold, and drop the needless cast on the null font argument. On-screen behaviour must not change at all. This is purely a readability cleanup.

The routine already carries good comments explaining each animation table, but the variable names don't match them. The celebration block indexes `ha` with `FormTime / 2 % 46` and clamps to the last entry. The heart block indexes `mm` with `HumanSceneHeartTime` and clamps to the last entry when past the end. The point-gain block copies a value from `jump` into `zz[0]` and subtracts it from the y coordinate of `DrawYen`. In the bubble code, `wk` is the string form of `HumanSceneFukiPlus`, and its length widens the bubble by 8 per character. The comments talk about a "pose table", a "rise table" and a "hop", so the names should say the same thing.

I'll rename `ha` to `poses`, `mm` to `rise`, `zz` to `hop`, and `wk` to `plusStr`. These names follow the existing comments, so they stay accurate, and the comment "Only zz[0] is used" gets updated to refer to `hop[0]`. I'm keeping `jump` as it is, since it already reads well. I'm also leaving the single-letter loop and coordinate variables (`i`, `j`, `k`, `x`, `y`) alone. They're reused across many blocks of this long method, and renaming them would be a much larger, riskier edit for little gain.

I considered a broader restructuring, such as turning `hop` into a plain `sbyte`, since only index 0 is ever used. That would change the shape of the code rather than just its labels, so for now I'm keeping the three-element array and only renaming it. I also considered hoisting the constant tables out to static fields. That would avoid reallocating them every frame, but it goes beyond a naming cleanup and touches allocation behaviour, so I'll leave it for a separate change.

The font call currently passes `(Font)null` to `g.GetFont`. The cast only matters if `GetFont` has more than one overload that would make a bare `null` ambiguous. I need to check the `Graphics` wrapper's declarations before dropping the cast. If there is a single parameter of reference type, `null` resolves the same way. If other overloads exist that make a bare `null` ambiguous, probably alongside this edit, the cast has to stay or the compiler will reject the call.

Each rename has to be applied consistently within its scope. `ha`, `mm` and `zz` are declared inside their blocks, and every use sits right beside the declaration: the `Length` clamps, the index reads and the `DrawYen` y argument. `wk` is declared at the top of the method, so I'll search the whole method for any other use of it beyond the bubble-width calculation. Nothing outside this method can refer to these locals. The new names also must not collide with any existing local or field in the same scope, and `poses`, `rise`, `hop` and `plusStr` should be checked for that.

Since behaviour is supposed to be identical, the main check is that the project compiles and the screens render as before. A useful pin-down would render frames at several `FormTime` values for the celebration pose, covering a frame past the table end so the clamp path runs. It would do the same for heart times beyond the table length, and for `ZyugyoUpTime` values that are negative, in range and too large. The output should be compared against the current rendering. For bubble widths, a negative and a multi-digit `HumanSceneFukiPlus` should give the same widths as today.